Every time the camera app starts, the saved camera rotation is reset to 0 in the config file, even though the app loaded the user's last rotation. The stored rotation should survive restarts so the camera keeps the orientation the user chose.

At the end of construction, FixPossibleConfigFileCorruption runs as a probe write, even for a freshly created file. It calls _configurator.SetDouble("LastestCamRotation", 0). As a result, the stored rotation is overwritten with 0 on every start. Meanwhile _lastCamRotation in memory still holds the loaded value. The running session looks fine, but the next launch reads 0, so the user's rotation is lost across restarts.

The probe only needs to write something, so I keep the write but pass _lastCamRotation instead of a constant. I do not want to drop the write, because it exists to surface corruption. Choosing a different key would change what the probe exercises. Writing back the current value leaves the stored value and the in-memory value the same. For a fresh file, _lastCamRotation probably still defaults to 0, which I should confirm. The explanatory comment needs updating too. A test should set a nonzero rotation, construct the object, and check that the stored LastestCamRotation still matches it.